Subscribers to the Click and DoubleClick events of our list view never hear from it. Because of this, the matrix cannot open a row by double-clicking its list, and the combo box cannot pick an item from its drop-down list by clicking. A click inside the list should raise Click, and a double click should raise DoubleClick, for anyone who subscribes.

The control in the framework's WinUI layer overrides OnClick and OnDoubleClick. When clickInControl is set, it calls only its own virtual hooks, OnClick2 and OnDoubleClick2. It never calls base.OnClick or base.OnDoubleClick, so Control never raises the public events and external listeners get nothing. I keep the clickInControl guard as it is and add the base call right after each hook inside the guarded block. That way subclasses that override the hooks behave as before, and event subscribers are notified only for clicks the control treats as its own. Subscribing to the hooks instead is not an option: they are not events, so consumers such as the matrix or combo box could only use them by subclassing.

The test in Supervisor.Tests builds an FxListView, probably the type that carries these overrides. It subscribes to both events and then uses reflection to call Control's protected handlers in the order a real double click produces them: mouse down, click, mouse up, mouse down, double click, mouse up, at a point inside the control. This likely makes clickInControl true before each click. The test checks for exactly one "click" followed by one "double click", so it pins both the ordering and that neither event is dropped or doubled.